When a job is loaded from the job library on this machine and its shared profile is missing from the shared database, the profile that was current beforehand stays active. The operator then counts down the job's parts under an unrelated profile. Loading a job should leave no profile selected when the job's profile cannot be found, and it should not rely on a refresh of the current job.

Today the load path assigns the library's LoadedJob to CurrentJobManager, calls RefreshCurrentJob, and reads the job back from the manager. It then stores the job and looks up the Network profile by job.ProfileID. The current profile is replaced only when that lookup returns something. If the shared database lacks the profile, the old CurrentProfile simply survives, so the countdown runs against whatever profile was selected before.

I'll take the job straight from jobLibraryPresenter.LoadedJob and set it as current without the refresh round-trip, so the job I store and count from is exactly the loaded one. I'll always assign CurrentProfile: null when ProfileID is -1, otherwise whatever the lookup returns, including null. Code that reads CurrentProfile probably needs a look to make sure it tolerates null here. A test should cover three cases: a job with ProfileID -1 clears the profile, a job whose profile is absent clears a previously set one, and an existing profile is selected, with the count set to QuantityRemaining each time.